In the two-string row printing helpers, some local variables have names that say nothing about what they hold. `secondString1` is actually a measured size, not a string, and `Ret1` and `Ret2` are the layout rectangles for the first and second strings. Anyone reading or maintaining the printing code has to work out what each one means. The locals should be renamed so their names match their contents and purpose. Printed output and the returned right-edge position must stay exactly as they are.

The first helper draws two strings on one row, offset by the first tab stop. It then measures the second string and returns x plus tabStops[0] plus the measured width, which a caller can use to place more text after it, such as the incident energy unit. The measured value is stored as `SizeF secondString1`. That reads like another string, and it sits next to the real `secondString` parameter, so it is easy to confuse the two. In `PrintStringsSameRowMultiRow`, the rectangles passed to `DrawText` are called `Ret1` and `Ret2`. These are capitalised like types and numbered instead of described.

I am only renaming things. The measured size becomes `secondStringSize`, and the rectangles become `firstRect` and `secondRect`, to match the existing `firstString` and `secondString` pairing. I am leaving the arithmetic, the `new Size(...)` construction with its int cast of the height times `intNumbersColumns`, and the `yTempOffset` positioning alone. Tidying those would change behaviour, and that is not the goal here. All of these are locals inside their methods, so no signature changes and no callers or overrides of these virtual methods need updating. Renaming every reference inside each method is enough, and the compiler will catch any I miss.

Because behaviour is unchanged, a test only needs to confirm that the return value of the first helper is still x plus the first tab stop plus the second string's measured width. Drawing calls should get the same rectangles as before. Any existing print-layout check should pass without changes.